The targeting routine on battle characters now takes an additional string argument, and the loop that resolves each app effect's range by borrowing the first player's targeting no longer matches it. App-effect range resolution should keep working exactly as it does today.

Inside the app-effect loop, this code calls ThinkSkillTargetCases on _playerObjectList[0]. It passes the effect's range_type_id, target_range_id, target_type_id and target_org_id. It then reads that player's _targetIndexes as the effect's targets, which is why those lists are copied before the loop. The routine's signature is gaining a fifth string parameter. The same is happening elsewhere, for example CriLocalFilePath call sites now pass string.Empty, so this call has to supply a value too.

An app effect has no skill-specific string to give, so I pass an empty string. I expect that to keep the old behaviour, but I still need to confirm in the routine that an empty value really falls through to the previous targeting path. I prefer an explicit empty argument at the call site over a default parameter value, so every caller has to decide what it passes. Other callers of ThinkSkillTargetCases across the player and enemy code probably need the same update. A test should check that app-effect targets come out the same as before for each range and target type.